When this data editor sits inside a menu drop-down under Mono, pressing Return in its text box does not start a new line. Return should break the line there, just as it does in a form, and typing must not set off the main menu's shortcut items, which fail when the editor is not inside a form.

Today the control overrides ProcessCmdKey so that command keys are passed on only when TopLevelControl is a Form. That stops the main menu's shortcuts from failing under Mono when the top level is a drop-down. It also means that outside a form, command keys are never handed on to the control's containers. Mono additionally inserts a line break on Return outside a form only in a box whose AcceptsReturn is set, and DataBox does not set it.

The drop-down host is getting PreviewKeyDown handlers on every nested child. These mark keys as input keys so the focused control keeps them, and they keep Return away from the drop-down. That probably covers the shortcut failure earlier in the key path, so I would rather delete the Form check than add another exception to it. I also set DataBox.AcceptsReturn in its setup.

Inside a form, AcceptsReturn keeps Return in the box, so a form's accept button would no longer fire from it; I need to check any host that relies on that. A test under Mono in a drop-down should show that Return adds a line and does not click the selected item, and that shortcut-like keys raise no exception.